The Mau Binh deck code identifies seats with one set of position constants, while the other card and table games use different sets for the same four seats. Its random helpers also come from the older utility class instead of the one the rest of the client now uses. This mismatch makes the games hard to keep consistent and invites wrong-seat bugs when values are passed between them. Every seat in the second Mau Binh deck should be identified by the shared clock-position scheme (6h, 9h, 12h, 3h). Random numbers should come from the common utility, with the behaviour on screen unchanged.

Right now the second Mau Binh deck picks which per-seat card holder to use with switches and if-chains on `ClientLoc.Bottom`, `Left`, `Top` and `Right`. Those values map to the fields `mCard6h`, `mCard9h`, `mCard12h` and `mCard3h`. The fields are already named by clock position, so only the case labels use the directional vocabulary. The same labels appear in three lookup switches, in the switch that lays out the 13-card hand relative to the avatar point, and in `ClearCard`. Elsewhere, `BemConstants` has `GAME_POS_6H`, `GAME_POS_9H`, `GAME_POS_12H` and `GAME_POS_3H`, and the sibling decks (`MaubinhDeck`, `TienlenDeck`) are moving to those same identifiers. Leaving this file on `ClientLoc` would keep two seat vocabularies alive across the games.

The fix is a direct mapping: Bottom becomes 6H, Left becomes 9H, Top becomes 12H and Right becomes 3H. That matches the field each branch already touches, so no branch body changes. The layout offsets stay exactly as they are. The 9h seat keeps its x at the avatar and its y offset by half a card. The 12h seat keeps its x shifted by half a cell. The 3h seat keeps its x shifted by a full cell. The 6h seat keeps its y raised by a full card. I could add a translation function from `ClientLoc` to the clock constants and leave the switches alone. That would keep the old scheme as the thing callers pass, though, and the point is for `clientPos` itself to carry the shared value. The other decks are being edited in place as well, so I do the same here.

One constraint comes with the switches. C# `case` labels need compile-time constants, so the `GAME_POS_*` members have to be `const`, not static readonly. The four values also have to be distinct, or the switch won't compile. I'll confirm both in `BemConstants`. Callers matter more. Whatever computes `clientPos` before calling into this deck has to produce the clock values. If any caller still passes a `ClientLoc` value and the numbers differ, the lookups return null and `ClearCard` does nothing, with no error. I need to trace every call site of these methods and of `ClearCard`.

The card-swap animation in the nested updater calls `BemUtil.GenRandomFloat` and `BemUtil.GetRandomInt`. The pause between swaps is 1–2 seconds, or 2–4 once `mCountSwap` exceeds 5. The row choice relies on `GetRandomInt(0, 2)` including both ends, because `toIdx` wraps to 0 only when it exceeds 2. The card picks use `Count - 1` as the upper bound. I'm switching these calls to `RallatorUtil`, as the Tai Xiu bowl and game screen do. I need to check that `RallatorUtil.GetRandomInt` keeps the inclusive upper bound. If it were exclusive, chi 3 would never be picked as the source, and the last card of each row would never be swapped. The `lstFrom.Count - 1` indexing already assumes inclusive.

For the row wrap, `fromIdx` of 2 gives `toIdx` 0, so the two rows always differ, and that holds whether the range is inclusive or not. Empty rows are not guarded. `GetRandomInt(0, -1)` on an empty list would be a problem, but that is no different from today, and this change does not address it.

A test should cover each of the four clock constants. Each one should return the matching card holder from the lookup methods, and `ClearCard` with that value should clear only that seat. The 13-card initialisation should land at the same positions as before for each seat. A value outside the four should leave the card reference null and change nothing. For the random helpers, the test should check that both ends of `GetRandomInt`'s range can come out, and that the swap delays stay within 1–2 seconds before the count threshold and 2–4 seconds after.